Statement nodes in a showplan model can only be visited by the concrete PlanVisitor class. That ties every statement type to one traversal and makes it awkward to write other walkers over a plan's statements, such as analysers or collectors. Any visitor that handles the four kinds of statement should be able to walk them, and existing plan traversal must behave as before.

Today BaseStmtInfoType declares an empty virtual Accept that takes a PlanVisitor. StmtCursorType, StmtCondType and StmtReceiveType override it to call visitor.Visit(this), and StmtSimpleType does the same in another file. Because the parameter is the concrete PlanVisitor, double dispatch only works for that one class. A second visitor would have to subclass PlanVisitor or re-implement the type switching. I want a small internal contract with one Visit overload for each of StmtSimpleType, StmtCondType, StmtCursorType and StmtReceiveType. Accept will take that contract instead. The base Accept stays a no-op, so types with no override, such as StmtUseDbType, are still skipped silently.

PlanVisitor probably has to implement the new interface. Its Visit methods need to be public, or explicit implementations, to satisfy it, and I still need to check whether any other caller passes a PlanVisitor-typed argument in a way that depends on the old signature. I don't want to change behaviour. A test should walk a plan that contains a simple, a conditional, a cursor and a receive statement, and confirm each one reaches its matching overload while a USE statement is ignored.